The pose-conversion code has small pieces of noise that make it harder to read: statements ending in doubled semicolons, a local variable that only aliases an input parameter, and an output matrix allocated and then immediately overwritten by an out call. Tidy these up so the code reads cleanly while every result stays exactly the same.

In PoseToHomMat3d the three rotation angles each end with a stray second semicolon. It is harmless, but it looks like a mistake. ConvertPoseType copies pose1 into localpose, which is only a reference to the same array, and then uses it once. In the pose-inverse routine, hommat3d is created as a 4x4 array right before PoseToHomMat3d is called with it as an out parameter. That call always assigns the variable, so the allocation is thrown away. Other files are being cleaned up in the same spirit, so this fits a general tidy-up rather than a fix.

My plan is to drop the extra semicolons, pass pose1 straight to PoseToHomMat3d, and declare hommat3d without an initializer. C# definite assignment through out makes this valid. Behaviour should not change, because the alias never copied anything and the out call replaces the pre-allocated array anyway. I am leaving alone the fact that the inverse routine ignores the bool returned by PoseToHomMat3d, since that is a separate question. A round-trip test on ConvertPoseType and the inverse, checking outputs against values taken before the edit, would pin down that nothing moved.